In the loan/borrow and exchange parts of the typed dataset, several fields are treated as optional even though every record needs them. These are the date and day code of a loan/borrow entry, the name and date of an exchange, and the quantity and price of an exchange detail line. Because they count as nullable, a row can be saved with one of them missing, and calling code carries null checks that should never be needed. These columns should be required, so that a missing value is caught when the row is built. Behaviour for the columns that really are optional should not change.

Right now the generated row classes offer null helpers for these columns. LoanBorrowRow has IsDateNull, SetDateNull and IsDayCodeNull. ExchangeHistoryRow has IsNameNull, IsDateNull and SetDateNull. ExchangeDetailRow has IsQtyNull and IsPriceNull. The generator emits these only for columns whose schema allows DBNull, so the schema is the real cause. It says these fields may be empty when the data model says they may not. Other columns keep their helpers: Who and IdCustomer on LoanBorrow, and IdProduct on ExchangeDetail. Those stay optional.

The fix belongs in the dataset schema. I mark these columns as not allowing nulls and let the designer regenerate the row classes, which drops the unneeded helpers. Deleting the methods by hand from the generated file would not last, because the next regeneration would bring them back. Checking for nulls in each form would scatter the same rule across callers. I am doing the same tidy-up in the sibling datasets, where some Inventory, AuditInventory and ReturnedProduct columns are being made required in the same way.

Removing these public methods breaks any caller that still uses them. I need to search the project for IsDateNull, SetDateNull, IsDayCodeNull, IsNameNull, IsQtyNull and IsPriceNull on these row types, and drop or rewrite those checks. There is also a data risk. If the backing tables hold existing rows with nulls in these fields, filling the dataset will probably throw a constraint exception. I should check the database columns, and maybe clean up the data or set defaults, before relying on this. Code that creates new rows must set these fields before adding the row to the table.

A test should confirm that adding a LoanBorrow, ExchangeHistory or ExchangeDetail row without one of these values is rejected by the table. It should also confirm that the still-optional columns, such as Who or IdProduct, can be left empty. A build of the whole solution will show whether any caller still depends on the removed helpers.